The second appointment book form has a modern toolbar, but it shows less than the older agenda. There is no side panel for the patient list or the selected patient's details. UpdatePatientList does nothing. The patient lookup reads a row and then throws it away. The toolbar has no way to change the time scale and no way to pick a book. The form should show the recent patient list with each patient's name, gender and date of birth, and a details card. It should also have zoom controls and a book picker that stays current when books are added, renamed or removed.

Right now ModernizeAgenda docks the calendar and calls AgendaLayout.BuildToolbar, then discards what it returns. So nothing else can be put on that bar later. UpdatePatientList has an empty body, so changes to patientList go nowhere. The patient lookup method calls reader.Read() and then does nothing with the row. The data is fetched and the form never shows it. The timeScaleMinButton_Click and timeScalePlusButton_Click handlers exist, but the modern layout has no control wired to them. The same is true of the new-appointment, new-patient, print and cancelled-appointments handlers. The form reads as half-converted.

I'll keep the toolbar object in a field. Then I can add two pill buttons, "−" and "+", to toolbar.Bar. They are anchored right and offset from the bar width, so they sit to the left of the refresh pill. Each one is turned into a pill with AgendaLayout.ReplaceWithPill. For the side panel I use AgendaLayout.BuildContextPanel. It expects Button instances for its action pills, and this form has no such buttons. So I make small invisible buttons that carry the existing click handlers. This reuses the handlers as they are and avoids a second path for new appointment, print and the other actions. Slots the form has no control for get null. Its list box and labels become fields, created where they are declared, so they exist before the panel adopts them. The avatar comes back through the out parameter.

The list box is owner-drawn at a fixed item height and uses DrawPatientListItem with the patient's name, gender and date of birth. The draw handler checks e.Index >= 0 before touching Items, because WinForms fires DrawItem with -1 for an empty list. A double-click activates the selected patient. UpdatePatientList clears the list and refills it from patientList.Patients, skipping nulls, since the list probably holds empty slots. In the lookup I only fill the card when reader.Read() returns true. A missing patient then leaves the card alone and doesn't throw. The name goes both to the label and to avatar.NameSource, and then I invalidate the avatar. Gender 1 picks the male icon and anything else the female one. The casts assume the date of birth, email and phone columns are never null. That still needs a look against the query and schema.

The book picker depends on appointmentBooks, so it can't be built inside ModernizeAgenda. I attach it after the initial load, once a book may have been activated, and again in the "appointment_books_changed" action after LoadAppointmentBooks. Attaching twice would stack pickers. So before each attach I dispose the previous picker's parent. That assumes the picker's host is its parent and that disposing the host takes it off the bar, which is worth checking in AgendaLayout. The callback looks up the book by id with First. That is fine while the picker is rebuilt on every change, because the ids it holds always come from the current list.

The email and mobile labels are LinkLabels, and I connect them to the existing emailLabel_LinkClicked and phoneMobileLabel_LinkClicked handlers. The designer side needs nothing new. All the new controls are made in code.

For tests: after the load event there is exactly one picker, and after a books-changed notification there is still one. An empty patient list draws nothing and does not throw. A lookup that returns no row leaves the card as it was. The minus and plus pills each change the time scale once per click. Clicking a side-panel pill runs the same handler the old button did.